The Pay forms pass the log list type to ShowUserLogShowAmaliat as GeneralFRM.Forms.UserLogShowAmaliatListFormType. That enum now belongs with the shared CL.General types, so these call sites need to use it there. Otherwise the Pay module no longer builds against the shared logging API.

This handler sits under the branch that opens the user activity log. When payPersonelHeader1.CurrentPersonel.CodePersonel is not empty, it calls GeneralFRM.GeneralACT.InOutKarbarLog.ShowUserLogShowAmaliat. It passes this form, the PayKarkardMahaneh_Pardakht list type, the personnel code, and paySalMahActive1.ReturnDate(). The list type is still spelled GeneralFRM.Forms.UserLogShowAmaliatListFormType. The same enum is referenced as CL.General.UserLogShowAmaliatListFormType in the other Pay forms being updated alongside this one. So the fix here is only the qualifier. The member name, the personnel-code guard and the arguments stay the same.

I could add an alias or a using directive instead. Spelling out the full name keeps this file the same as its sibling forms. Other call sites differ in form. One passes the enum into BLL.User.axUserLogComponent.InsertUserLogOnManages, and there it needs an (int) cast. That call site and any other untouched forms still need a look. A useful test is that this form builds. Pressing the log key with a personnel code set should still open the list filtered to the PayKarkardMahaneh_Pardakht type. With an empty code, nothing should open.